Several rooms share the "tap to jump" control: the laser, bee hive, chase and bird poop rooms. Each carries its own copy of the same touch and release handling. Rooms that only need that control, such as ice, sneeze and giant, are built as bee hive rooms. The shared behaviour should have one home, so these rooms stop depending on one another.

Right now LaserRoom's OnTouch returns early until m_isTouchAvailable is set. After that it calls base.OnTouch, makes the GameController's character Jump, and calls BeginClick. Its OnRelease calls StopJump. The bee hive, chase and bird poop rooms repeat those same two handlers, and the prefab builder borrows BeeHiveRoom for the ice, sneeze and giant rooms. I'll move the handlers into a common JumpRoom base class derived from RoomBase. LaserRoom then derives from it and keeps only its availability gate ahead of base.OnTouch, which now reaches the jump logic. I prefer a base class over a shared helper method because OnRelease needs no room-specific code and can simply be inherited.

The edge case is ordering. When touch is unavailable, the early return must still skip the jump. OnRelease is no longer overridden, so a release still calls StopJump even when the touch was ignored, just as it does today. Tests should check that a gated LaserRoom does not jump and an ungated one jumps and begins a click.